BindActionBar can throw a null reference when the application attributes arrive without a header, because it reads Header.Attributes directly. Today it relies on its caller having checked Header first. The action bar binding should cope with a missing header by itself, wherever it is called from.

BindActionBar returns early when ViewModel.ApplicationAttributes is null or when Header.Attributes is null. It never checks Header itself, so if ApplicationAttributes is set but Header is null, reading Header.Attributes dereferences null. The property-changed handler for "ApplicationAttributes" guards against this by testing Header != null before calling BindActionBar. Its comment says so openly: the guard exists because BindActionBar does not check Header. Any other caller, now or later, has to remember that rule.

I'll add the Header null check to BindActionBar's early return, between the ApplicationAttributes check and the Attributes check, so the method guards itself. I'll keep the caller's existing Header check, since it is harmless, and update its comment so it no longer says BindActionBar lacks the check. Other call sites of BindActionBar still need a look. A test should set ApplicationAttributes with a null Header and confirm BindActionBar returns without throwing or touching the ActionBar.